When the skinned mesh's rig contains two transforms with the same name, copying bone assignments onto BoneDebug from another SkinnedMeshRenderer fails instead of mapping bones. Duplicate bone names happen in real rigs. The copy should still work, taking the first matching transform in hierarchy order.

LoadBonesFrom gathers every Transform under Skin.rootBone with GetComponentsInChildren and turns them into a dictionary keyed by name. ToDictionary throws on a duplicate key, so one repeated name anywhere in the hierarchy breaks the whole copy, including for bones that are unique. I'll group the transforms by name and keep the first of each group. GetComponentsInChildren probably returns depth-first order, so "first" means the transform met first in that walk. A name-keyed lookup can only pick one of several same-named bones, and the first is the predictable choice. The code that then fills the bones array by name can stay as it is.

The test builds the rig, adds a second "Spine" under LeftLeg, and copies from a renderer whose bones are named Spine and Hips. It should assert that the Bones array equals exactly the twin and hips, in that order. I'll check the rig helper to confirm the twin really comes first in traversal order.